In the SoftwareSerial remote-debug branch, the local variable holding the "RemotePort" debug property is named `objRX`. That name suggests an RX pin object, so the code misleads readers. Rename it to say what it holds. Generated preprocessor output and behaviour must stay exactly the same.

When `RemoteDebugTransportType` is "SoftwareSerial", the code reads the "RemotePort" debug property into a local called `objRX`. If it is empty, the code reads "PinRX" and "PinTX" to build a software serial setup. If it equals "uart", it adds the Cosa UART include to `sDebugPreProcCode`. The name `objRX` is probably left over from thinking of this as the RX pin. It sits right next to the real `ss_pinRX` variable, so a reader can easily mix up the port selector with a pin number. I'm renaming it to `remotePort` to match the property key it comes from.

This is only a rename. I'm leaving the comparisons to "" and "uart" and the odd `else` followed by an `if` as they are, so control flow does not change. The variable is declared in this case, and every use is in the two conditions here, so nothing else needs to change. A test can check that the empty, "uart" and other RemotePort values each still produce the same preprocessor code as before.